Several test classes carry their own copies of the same small helpers. Each one saves an event with a one-hour span into the default calendar, waits on the main loop until a condition holds, or renders a view into an offscreen image so that its layout and hit-testing are set. The copies have to be kept in step by hand, and a fix in one copy can easily miss the others. The helpers should exist once, and every test class should use that single version. Test behaviour must stay the same: same event setup, same waiting limits, same drawing.

In this test class, `Save` builds an `EKEvent` from `Store`, puts it in `DefaultCalendarForNewEvents` with a one-hour span, and saves it with `EKSpan.ThisEvent`. `Until` loops up to 500 times, calling `MainLoop.RunUntilIdle()` and sleeping 10 ms each pass, then asserts the condition. `Touch` and the printing test each begin an image context, call `Draw` on the view, and end the context inline. `MainPageTests` already has a `Save` with the same body and a private `Draw(UIView)` that does that image-context dance. Another test file's `TodaysEntry` also inlines the drawing. So the same code lives in at least three places.

The smallest fix is to make `MainPageTests` the owner. I'll change `Save` and `Draw` there from private to internal and add a short comment on `Draw` saying why it exists: the view draws itself into an image the way the screen would show it. I'll also have this class call `MainPageTests.Until`, which I still need to check is reachable and matches the loop described above. I'm keeping this class's own `Save` and `Until` as one-line forwarders instead of rewriting every call site. That keeps each test body readable and the change small. A new shared helper class would also work, but it would mean moving code that `MainPageTests` already holds in the right shape.

Some things need care. `Store` here and in `MainPageTests` should be the same object, probably `SharedEventStore.Store`, or events saved through the forwarder could land in a different store from the one `Stored` and `Remove` query. I need to check that. `Draw` has to keep using scale 1 and the view's own bounds, because `Touch` scans points on a 2-pixel grid up to the row's width, and `TodaysEntry` uses a 4-pixel grid, and both rely on geometry that drawing sets up. In the print test, the view passed to `Draw` is `printed` itself, not the row.

No new test is needed. The existing tests for touch, printing and today's reminder entry should pass unchanged. If those tests pass, that would show the shared versions behave as the copies they replace did in those tests.